The CapStar and SeaStar input writers each work out the wave type with their own copy of the same rules: irregular sea, regular wave with an optional macro override, or current only. I want that decision made in one place, so the two writers can't drift apart and a future rule change only has to be made once.

Right now WriteWaveLoads in CapStar and the matching method in SeaStar both start waveType at 3. Each sets it to 4 when editMacro.IsIrregularWaveApplied(). Otherwise, when a regular wave is applied, each takes wd.WaveType, unless RegularWaveTypeFlag is nonzero. In that case it indexes an array of AIRY_WAVE, STOKES_5TH_ORDER_WAVE and STREAM_FUNCTION_WAVE by RegularWaveType. The two blocks are identical, so a small protected method on the shared CapStar base class fits, since both writers already reach editMacro there.

I'll write it with early returns: 4, then 3 when no regular wave is applied, then the override, then wd.WaveType. The parameter should be typed as WaveData. The callers pass a DrWaveData, which probably derives from it, and that needs a quick check. The order of checks has to stay the same, so irregular still beats regular.

A test should cover all four outcomes for each writer. That is irregular, current only, regular with no override, and each override index. The written waveType should be the same as before.